When guard bullets keep hitting the player, the player's speed and rotation speed drop by a fixed amount on every hit with no lower limit. A player who is already stopped can end up with negative values. Repeated hits should never push either stat below a sensible floor.

Right now `BulletScript.OnCollisionEnter` decrements `speed` and subtracts 20 from `rotationSpeed` unconditionally whenever it hits something tagged "Player". A long barrage therefore drives both values negative, which probably makes the player move or turn backwards. I will guard each decrement separately. `speed` only goes down while it is above 0. `rotationSpeed` only loses 20 while it is above 20, so a value already at or below 20 stays where it is. Clamping after subtracting would also work, but the simple guard keeps the existing step sizes and avoids touching anything else.

For the test, the guard scenario is the right place. I set the player to speed 0, rotationSpeed 10 and `canMove` false, let the guard fire for a long wait, and assert the status still reads "speed 0 rotationSpeed 10". The earlier check that sets `canMove` false and speed 0, then asserts speed 0 after one tick, has no shooter involved, so I will drop it in favour of this one.